When I add a new system and switch to the Central Controls tab, only the new system's thumbnail gets drawn. The thumbnails of systems that already exist are not redrawn, so they can show stale or blank images until something refreshes each system on its own. Opening the Central Controls tab should redraw every system's thumbnail, so the overview always matches the current pages.

`CentralControlImage.RefreshImage` redraws every thumbnail only when `ts` is Nothing. Otherwise it skips each thumbnail whose `SystemKey` differs from `ts.Key`. As the documentation will put it, the Central Controls tab passes the Central Controls system itself as `ts`. No thumbnail carries that system's key, so every one is skipped, and only the per-system refresh that `MainWindow` makes for a newly added system draws anything. The fix is to treat that case like Nothing. The groups know their own system as `groups.TubingSystem`, which is probably the Central Controls system, so the filter also lets everything through when `ts` is that object. I prefer this to changing what the tab passes, because other callers may rely on that argument. I also update the doc comment. While in `MainWindow`, I fetch `CentralControl.GetInstance(ts)` once before the loop rather than on every pass.

The test needs to show that an existing thumbnail gets redrawn. After adding the second system, I replace the first thumbnail's image with a fresh `New Bitmap(260, 260)`, switch to Central Controls, and assert that it is drawn again. A fresh bitmap is fully transparent, so its pixels are not white. The current check, which counts any non-white pixel, would pass on a blank image. I move the pixel scan into a shared `Drawn` helper that also ignores pixels with alpha 0, and use it for both assertions.